The web chat application does not work in a domain whose setup registers the dispatcher under the plain name "Dispatcher" instead of "##DBClient.Dispatcher##". At start it logs that the dispatcher is offline and builds its dispatcher client with nothing behind it. A chat request that asks for events without giving an "index" query value also fails instead of simply returning nothing from history. The file also still imports master-data and database-type namespaces it does not need. The chat should start against either dispatcher name and handle requests whether or not an index is supplied.

In Start, once the base start succeeds, the app reads Domain[@"##DBClient.Dispatcher##"]. If that entry is null it logs a Critical "Dispatcher is offline" message. Either way it passes the entry, cast to IDispatcher, to a new DispatcherClient for session and agent items. A domain that publishes the dispatcher only as "Dispatcher" therefore gets a client with a null dispatcher. I want to keep the old key working, so I try it first and fall back to Domain["Dispatcher"] with the ?? operator. I use the same expression in both the null check and the constructor argument so they cannot disagree. If neither key is present, it still logs Critical and carries on, just as it does today.

In the two request paths that build a StringBuilder and call SayFromMember, the guard reads cmds[WellKnown.Command.GetEventsIndex] != null. That null comparison only works for a collection whose indexer returns null for a missing key. The cmds collection here is probably a dictionary now, with its keys lower-cased by ChatApp, and its indexer throws on a missing key. Checking ContainsKey gives the intended meaning, so SayFromMember runs only when an index was sent. Convert.ToInt32 still runs on whatever value is present, so a non-numeric index will still fail. I am not changing that here.

The using directives for ZalriRex.MasterData and the T alias for ZalriRex.DatabaseDataType appear to be unused. Dropping them removes the file's dependence on those namespaces. The build still needs checking to confirm nothing else in the file refers to them. Tests should cover three things. The app starts and creates a working client when only "Dispatcher" is registered. "##DBClient.Dispatcher##" still wins when both keys exist. A say or recv request without "index" returns normally, while one with "index" calls SayFromMember with the parsed number.